A thin client tile breaks when the device's thin client version has no colon in it, for example "HLx v.2.1.0". The version/status label cannot be filled, so the device never shows up correctly as online. Such a version should appear whole, followed by ":Online". Dialogs opened from the tile should also be released once they are closed.

Right now updateData splits thinVersion on ':' and always takes split[1]. A value like "Thin Client: HLx v.1.4.4" works and gives "HLx v.1.4.4:Online". A bare "HLx v.2.1.0" splits into a single element, so split[1] throws and lblVersionStatus is never set. The old comments just said the value must contain a colon. That holds for no caller, since thinclient_version arrives raw from the devices data. I could check or normalise the value where thinclient_version is stored, but updateData is the place that reads it. So I'm falling back to split[0] when there is no second part. That shows the whole version, and the old colon case stays as it is. The label text is still set only once and trimmed, which matters because every TextChanged asks the device again. I'm also dropping the stale comments.

The upgrade dialog is shown modally and then only nulled. Since ShowDialog leaves it undisposed, I'm disposing it after it closes. The tests should check two things. First, a device added with a colon-less thinclient_version ends up reading "HLx v.2.1.0:Online". Second, once the answers are in, lblVersionStatus stops changing.